The first-start test never checks whether the "Cheat Mode" warning appears. That warning should be printed to the console only in a cheat build. Otherwise a regular build could warn players wrongly, or a cheat build could start without telling anyone. The test should hold this in place.

Right now FirstStartWritesSettingsOnceAndKeepsChangedSettings resets the game, calls TestGame.Start(), and checks the loaded level, the city count and the OS service managers. It ignores anything the start writes to the console, so the cheat warning's behaviour is untested. I'll redirect Console.Out to a StringWriter around TestGame.Start(). The original writer goes back in a finally block, so a failing start can't leave later tests writing into my buffer.

I'd rather not hard-code "warning present" or "warning absent", because the test has to pass in both build types. So I compare the captured text containing "Cheat Mode" directly against DebugHelper.IsCheatsEnabled. That also catches a warning printed by a non-cheat build. It relies on the warning going through Console output rather than Unity's logger. I still need to confirm that in the start code, since the test only observes Console.Out. No production code needs to change.